A new, unregistered player begins with empty save data and owns no parts. The game needs them to start with a default set of parts. For example, the starting girl should appear in their Book right away, so the first session is playable without buying anything.

Right now NewSaveData only returns a SaveData with isProvisional set to true. A fresh provisional player therefore has an empty MyPartsDatas collection. Lookups such as PartsManager.GetMyParts("14") return null, and the Book's girl page has nothing to list. The need is for the initial save itself to carry the starting inventory. Granting parts later, at some UI or login step, would leave every other consumer of a new save inconsistent. So I'll iterate Config.InitialPartsList, build each entry through MyParts.Instance with its configured count, and add it to the save. I'm assuming the list maps part IDs to counts. Keeping the definition in Config means the starting set stays data-driven rather than hard-coded.

Side effects follow. A registered save that later adds parts on top of the initial stock ends with larger counts than before, so those test expectations for part "14" must rise. Also, the Book starts with one girl already listed, so tests that owned "1003" alone now expect two rows and must pick the second. A new test should pin that a fresh player's girl page shows only "1001".